The recursive flood-fill in `Check` finds the connected group of matching tiles in the wpfXiaoxiaole match game. Its neighbour variables have cryptic names (`yxd`, `yzd`, `yud`, `ysd`), so a reader cannot tell which direction each one is without tracing the `Direction` passed to `GetPosition`. That slows review and invites mistakes when someone edits the bounds checks. The neighbour positions should be named after their direction, so the method reads clearly. The method's behaviour must not change.

`Check(pic, start)` marks `start` in `TempData` with `pic`. It then visits the four neighbours, each obtained through `start.GetPosition(Direction.X)`. A neighbour is explored when it is inside the board, unmarked in `TempData`, and its `data` value equals `pic`. The bounds tests differ by direction: down uses `Row < 10`, left `Col >= 0`, up `Row >= 0`, right `Col < 10`. The local names `yxd`, `yzd`, `yud`, `ysd` say nothing about which test belongs to which neighbour. A mismatch, such as testing `Col` on a vertical neighbour, would be easy to miss.

I'll rename the four locals to `down`, `left`, `up` and `right`. Each name then sits right next to its `Direction` argument and its bounds test, so a wrong pairing would stand out. I'm deliberately not merging the four blocks into a loop over directions. The bounds check differs per direction, and a loop would need a separate lookup of limits, which is a larger behavioural risk than this cleanup warrants. The enum member `Direction.Righ` looks like a misspelling, but renaming it would touch every other use of the enum. I'm leaving it as is.

Every condition, the literal 10, the recursion order (down, left, up, right) and the early return for `pic == 0` stay the same. Only identifiers change, and they're all local to this method, so nothing else needs updating. A test should fill a small board, call the detection from a known cell, and check that `TempData` marks exactly the expected connected group, including groups touching the edges.